Several problems show up around ConfigurationData and EDIC connections. A ConfigurationData instance that is never disposed shuts down the shared driver for everyone when the garbage collector finalizes it. Calling Initialize again while the driver is already running reports failure. IsBluetoothConnected throws when no connection is active. A copied EWLAN hardware-parameter object has the wrong parameter type. The shared driver should survive abandoned instances, re-initialization should succeed, and these queries should give sensible answers. Tests should cover all of this.

Today `Dispose(bool disposing)` calls `End()` whenever `edicconf7.IsInitialized` is true, including from the finalizer. Because edicconf7 state is static and shared, a ConfigurationData someone forgot to dispose ends the driver for every live instance. I will make only an explicit dispose end it by also checking `disposing`. I won't count instances, because the existing doc comment already says an explicit Dispose ends the driver for every instance.

Initialize has a related problem. It only sets `retVal` when it calls `Init()`, so a second Initialize while the library runs returns false. Treating an already-initialized library as success fixes that. In the catch blocks I also set `retVal` to false explicitly, so an exception thrown after a successful init still reports failure.

For `IsBluetoothConnected`, I read `ActiveHostConnection` once and return false when it is null. The not-installed paths leave `szComPort`/`szTarget` unset, and they should be empty strings. The `HardwareParsEWLAN` copy constructor needs to set `EWLAN2`.

The test creates a ConfigurationData in a non-inlined helper and forces collection and finalization. It then asserts that `edicconf7.IsInitialized` is still true, that `Initialize()` succeeds again, and that the EDIC count is still 4. It also pins that `IsBluetoothConnected` is false with no active connection, that the parameter value is empty for the not-configured Bluetooth connection, and that the copy's `HardwareParameterType` is EWLAN2.